This business-logic class and the object store it uses carry some naming and dead-code clutter that makes the code harder to read. The store's list of map window indices is spelled "MapWindowIndecies". PlotWindowExists takes a parameter named for layout windows even though it checks plot windows. A couple of methods also carry a local that is assigned or initialised and never matters. The code should be tidied so names say what they mean and dead assignments are gone, with no change in behaviour. Since the store property is public, every caller must follow the corrected spelling.

PlotWindowExists is the VB6-referenced "WinExists" check. It returns false when ImportedPlotWindowObjects is empty. Otherwise it returns true when the index is 0 or when any stored window has a matching WindowIndex. Its parameter is called layoutWindowIndex, but it is compared only against plot window indices, and the neighbouring private helpers such as WindowAngle already use plotWindowIndex. I'm renaming it to plotWindowIndex. Callers pass the argument by position, so they are probably unaffected, but anyone using a named argument would break, so I still need to search the solution for that.

The bigger rename is ObjectStore.MapWindowIndecies, which becomes MapWindowIndices. It is a public List<int> that is filled in step with ImportedPlotWindowObjects in the method that saves plot windows, through GetMapWindowIndex. It is cleared together with that list in ResetStore. In SaveStoreResume it is read at CurrentSaveIndex for LocatePlotWindow and DrawPlotWindow. The comments that describe this alignment also use the misspelling, so I'll fix them too, or readers would be searching for a name that no longer exists. The ObjectStore constructor and the property declaration change as well. I'm keeping the Vb6Reference attribute "mapwinidx" as it is, because it is a mapping tag and not the C# name. This is a compile-breaking rename, so the build itself will surface every remaining use in other files, and I need to update those alongside.

I'm choosing a straight rename over something like an obsolete alias property that forwards to the new one. This project has no sign of external consumers of the store, and two names for one list would invite exactly the kind of drift the alignment comments warn about.

There are two dead-code cleanups. In the query lookup method, after the found-item return, queryItem is set to null just before returning null. That assignment has no effect on the result, so it goes. In WindowAngle, a local result is initialised to 0, and I'll verify that no branch writes to it and that only the final fall-through returns it. If that holds, I'll drop the local and return 0 directly. The loop over ImportedPlotWindowObjects, the null check and the early return for a matching window remain as they are.

Edge cases are mostly about keeping behaviour identical. PlotWindowExists must still return false on an empty store even for index 0. It must return true for 0 when any window exists, and true or false by WindowIndex match otherwise. WindowAngle must still yield 0 when no window matches or the list contains only nulls. The query lookup still returns null when nothing is found.

For tests, I'd pin PlotWindowExists across three cases: an empty store, index 0 with one window, and a matching versus a non-matching index. I'd pin WindowAngle's 0 fallback. I'd also check that SavePlotWindow keeps MapWindowIndices the same length as ImportedPlotWindowObjects, and that ResetStore empties both. These already describe current behaviour, so after the rename they should pass unchanged apart from the property name.